The fan blade loop in AirConditionerController copies each blade into a needless local, `editBlade`, and uses that alias throughout. This makes the short rotation update harder to read. It should read from `blade` directly and keep exactly the same rotation behaviour.

Inside the foreach over fanBladesData, each element is assigned to `editBlade`, and every later read and write goes through that alias. The loop skips blades whose `trans` is null. For the rest it takes `initEuler.x` or `fanOpenTargetXAngle` as the target, depending on `isAirConditionerOn`. It lerps the current local X angle toward that target with `Mathf.LerpAngle` and `smoothProgress`, and writes the angle back while keeping Y and Z. The only mutation is to `trans.localEulerAngles`, which sits on the referenced Transform. So the copy does no work, whether the element type is a struct or a class. It only adds a second name for the same data.

I replace the alias with `blade` and leave the logic untouched: same null guard, same target choice, same lerp, same preserved Y and Z. I'm not hoisting `trans` into a local or restructuring the vector construction, so the change stays minimal. A test, if one is written, should check that blades still move toward the open angle when the unit is on, return toward their initial X when it's off, and that null-transform entries are still skipped.